Deck setup has three problems. After `Init`, the deck keeps its old id instead of the one passed in. The card list also lands in the wrong slots: it should fill row by row, but the battle cards and the row totals come out as if the list ran down the columns. Finally, a cleared deck loses each row's character (column 0), so `Deck.copy` from such a deck drops that character's values. Init should set the id and fill rows in order. Copies should carry the id and every slot. Both matter because row attack, defence and HP, and the battle list, depend on them.

`Init` calls `Clear`, then walks the card list. For each index it computes `set_id`, `row_pos` and `col_pos`, with the column cycling fastest. It then calls `SetCardId(card_id, set_id, col_pos, row_pos)`. The parameters after `set_id` are probably row then column, so each card's row and column are swapped. Walking the list then fills column by column, and the battle card list comes out as the first three ids. `Init` also never assigns `deck_id`, so its `deckId` argument has no effect. In `BattleCard`, the constructor builds columns 0 through `DECK_COL_MAX`, but `Clear` rebuilds only from 1. Every cleared deck, including one just initialised, therefore has no column 0 entry. The getters get by on `TryGetValue`, but `Deck.copy` probably walks the entries, so a row's character does not survive a copy from a cleared deck.

I want the data to be consistent rather than more tolerant lookups. So `Clear` should start at 0 like the constructor, and the comment claiming column 0 is absent goes. `Init` should set `deck_id` right after `Clear` and pass row before column. I still need to confirm that `Deck.copy` copies `deck_id` and walks every column, including 0.

The test should call `Init` with an id other than the one given to the constructor (2 vs 1), and check that `deck_id` follows it. It should expect the battle cards to be the first card of each row, ids[0], ids[3] and ids[6]. Row 1's attack, defence and HP should be recomputed with the supports at 30%. Copying the initialised deck should give the copy id 2 and the same row 1 attack. Copying the deck that has a character in column 0 should include that character's 200 on top of Blade's 1000.